The crosshair drawing code stores a blue pen in a variable named RedPen. The name contradicts what is drawn and misleads anyone reading or changing the axis lines. The variable should be named for its actual colour, and the drawing output should stay exactly the same.

The code builds a Pen from Color.Blue and calls it RedPen. It then uses it for two DrawLine calls on G. One is a vertical line at Width / 2 spanning 0 to Height. The other is a horizontal line at Height / 2 spanning 0 to Width. After that it sets G.Transform from NormRect and Ptr. The name is probably left over from when the lines were red. A reader could easily think the colour is wrong, or "fix" it to red. The smallest honest change is to rename the variable to BluePen and update both uses. I won't change the colour to match the old name, because blue is what gets drawn today and nothing asks for red.

The pen is local and used only in these two calls, so no other code needs to change. The pen is not disposed. That is a separate concern and I leave it alone here. A check only needs to confirm the build still succeeds and the crosshair renders blue in the same places as before.